The planet-spawning call in LevelManager is cluttered. It rounds an index that is already an integer, and it wraps the position expression in extra parentheses. The line should read plainly and spawn exactly the same planets as before, so later changes to placement are easier to make.

The spawn loop picks a prefab with Mathf.RoundToInt(Random.Range(0, 5)). Both arguments are ints, so this is the int overload, which already returns 0 to 4. The comment above the call says so too. RoundToInt only converts the int to a float and back, and adds nothing. The position expression also sits inside a redundant pair of parentheses. I'll index planetprefabs directly with Random.Range(0, 5) and drop the extra parentheses.

Behaviour has to stay the same. The index range is unchanged. The position is still a normalized random direction on the XZ plane scaled by planetDistance * 10 * Random.value, and the rotation is still Quaternion.identity. The random calls happen in the same order, so seeded runs should not shift. One thing to keep in mind is that a zero vector from the two Range calls normalizes to zero, but that edge is unchanged. A test should check that indices stay within 0 to 4 and that positions stay within planetDistance * 10 of the origin.